When the custom URL value is an empty string, the outgoing and incoming stream handling throws while building a Uri, because only a null value falls back to the message URL. An empty value should fall back to the message URL too, so calls keep working.

Right now both paths build the target with new Uri(custUrl ?? message.Url). The ?? operator only catches null, so an empty custUrl reaches the Uri constructor and throws. The existing comment even says so. On the outgoing side that exception escapes before HttpFileHandler.CopyOutgoing runs. On the incoming side it lands inside the try around CopyIncoming and is swallowed by the catch, so the failure is hidden rather than reported. The sentinel check against "INVALID_CMS_URL" stays as it is, and an empty string is not that sentinel, so it takes the Uri branch.

I'll use string.IsNullOrEmpty(custUrl) ? message.Url : custUrl in both spots and rewrite the comment to describe the fallback. I am not treating whitespace-only values as empty, because that would change behaviour beyond the bug. The encryption extension has the same null-only fallback with its "NONE" sentinel, so it needs the identical change.

Tests should check that null and empty both resolve to message.Url in each direction. They should also check that a real custUrl is still used and that the sentinel still goes to plain Copy.